When a family's details are edited from somewhere other than the families grid, such as by right-clicking a child in the class children grid, the refresh writes the new values into whichever families row is currently selected. The wrong family's row gets overwritten. Only the row for the edited family should update, and nothing should change if that family isn't listed.

After re-reading the family by sID, the refresh takes gFamilies.SelectedCells[0].RowIndex as the target row. It then writes FName, fAddress, RP1_Other and the other fields into columns 1, 2, 3 and onward of that row. This assumes the selection is the family that was edited. That holds when the edit starts from the families grid but not when it starts from the class children grid, where the selection is unrelated. If nothing is selected at all, it probably throws.

Keeping the selection and checking it against sID would still miss the right row. Instead I'll search gFamilies.Rows for the row whose column 0 value, converted to a string, equals sID, and return early if none matches. Because the lookup goes through Convert.ToString, null cells are handled. A test should open the edit from gClassChildren with another family selected, submit a note, and check that only the matching family's note column changes and the other row stays blank.